The booking list tests build their posted form fields with a private pairs-to-dictionary helper inside BookingListTests. We now want tests for mailing and printing ticked bookings, and they need the same way to turn name/value pairs into form fields. Copying the helper into every test class that posts back would drift over time. The helper should live with the browser that posts the forms, so any test class can use it. The booking list tests should keep building exactly the same fields and asserting exactly what they assert today.

BookingListTests has a private Shared Fields function. It takes a ParamArray of strings, walks them in steps of two, and puts each even-indexed name and the following value into a Dictionary(Of String, String). Every PostBack call in the class passes its result: the surgery/text searches, the summary filter on hidfilter, and the hidFRMdt/hidTOdt date range checks. Nothing about it is specific to booking lists. It is just a way of writing form fields inline.

The new mail tests need the same thing. They tick rows with "ctl01$chkRoWSelect", post hidEmail with nothing ticked, and so on. I could make the helper Friend in BookingListTests, or copy it into MailTests. Reaching into another test class for a utility is awkward, and a copy would drift. Browser already owns PostBack, which takes the dictionary, so a Public Shared Fields on Browser puts the builder next to its consumer. Call sites then read Browser.Fields(...). It stays Shared because it touches no browser state and can be called before any page is loaded. In BookingListTests I delete the private copy and point every call at Browser.Fields. The body moves across unchanged, so the dictionaries the tests post are the same as before.

Edge cases carry over as they are. An odd number of arguments still makes pairs(i + 1) run past the end of the array and throw. I leave that alone because every caller passes pairs. A repeated name still overwrites the earlier value, since it assigns through the indexer. Search tuples in the search test hold string arrays, and those pass straight into the ParamArray, as they did before.

This is a pure move, so the existing booking list facts are the check. The searches, summary filter and date range tests should still pass unchanged. MailTests then exercises Browser.Fields from a second class, both directly and through its BothRowsTicked helper. I still need to look for any other test class with its own copy of Fields that should switch to the shared one.